Deleting an attachment only checks that the caller owns the request named in the call. It never checks that the attachment belongs to that request, so a user can remove attachments from other requests. A delete should succeed only when the attachment is on the given request; otherwise it should be refused as forbidden.

Right now the delete use case loads the request and, if it exists, runs _assertUserIsEditingOwnRequestUseCase.Assert with the message "You are not allowed to delete this attachment". It then calls _tpAttachmentClient.DeleteAttachment(attachmentId) straight away. Nothing ties attachmentId to that request, so the ownership check covers the request but not the attachment. I want to check request.Attachments for an entry whose Id equals attachmentId and throw ActionForbiddenException with the same message when there isn't one. Attachments may be null, so I compare the null-conditional Any result with != true, which treats a null list the same as a missing match. Reusing the existing message keeps the caller's error handling the same.

Tests should cover three cases. Deleting an attachment that is on the owned request still reaches the client. An attachment id from another request throws and never calls DeleteAttachment. A request with null or empty Attachments also throws. I'll also check that the loaded request DTO actually fills in Attachments, probably in the service that fetches it.